When an XML input ends before the parser reaches its expected closing point, the read loops keep spinning instead of stopping, so a truncated or malformed file can hang the application. A premature end of input should fail quickly with a clear XML error.

Both parsing loops in this file run while InExit is false and call Read on the XML reader on each pass, but they ignore the return value. Only the switch over the node type can set InExit, once the expected closing element is seen. If the document is cut off, or that element never appears, Read keeps returning false at end of input. The node type then probably never matches the exit case, so the loop spins forever. The first loop's comment already notes that unexpected content can end parsing early, so the loop's exit clearly depends on the input's structure.

I plan to check Read's result in both loops, the one on textReader and the one on xTR, and throw an XmlException saying "Unexpected end of file." when it returns false. Adding an end-of-file condition to the while test would only end the loop quietly with a half-built result. Throwing XmlException matches what the reader itself raises for malformed XML, so callers that already catch it probably need no change, though the callers still need a look. Tests should feed each loop a document that is cut off before its closing element and expect an XmlException rather than a hang, and should confirm that a complete document still parses.